Three problems affect the analysis and export code. First, in GLASS exports with no third row variable and a location-type field, the ward-type rank (outpatient-like types first) replaces whichever sort term happens to sit at a fixed position. For some row-variable layouts that term is the wrong one, so the wrong term is overwritten. Second, the de-duplicated output is meant to be read organism first and then patient. In practice it follows the main sort order, which does not always begin with organism. Third, the per-patient column flags can be too small for the column positions actually used. Each of these should behave correctly.

Today, when a GLASS export runs with sortFieldName3 empty and s_labFieldsFieldNumber.LocationType above zero, the code overwrites sortFields[2] with a CASE expression. That expression ranks lowercased ward types out, com, eme, nur and o as 1 and everything else, null included, as 2. The comment says this replaces the term at index 2, but position 2 is not always the third row variable's term. In the branch that builds the array as sortFieldValue2, sortFieldValue3, Organism, PatientID and so on, sortFieldValue3 sits at index 1 and index 2 is the organism. So the rank ends up replacing organism, and the third-row-variable slot keeps its original value.

My fix is to find where sortFieldValue3 actually sits and replace that entry, using Array.IndexOf on sortFields. The other option the code suggests is a separate hard-coded index for each branch. That would be fragile and would need to be kept in step with every array literal above it. IndexOf follows the array as it is built. There are two edge cases I need to check across the branches. If sortFieldValue3 is missing from a branch's array, IndexOf returns -1 and the assignment would throw. If sortFieldValue3 equals an earlier entry, the first match gets replaced. I still need to check each branch that can reach this block to make sure sortFieldValue3 is present there, and that it is distinct from the entries before it.

The de-duplication pass selects from outputRecordsetName ordered by sortExpression. Its comment claims that order is organism first and then patient, so that one patient's records for one organism sit together. Whether organism comes first depends on which branch built sortFields, so the comment is not reliable. Rather than depend on that, I will build a dedicated order for this query. It puts Organism first and then appends sortFields without its first element, and I pass the result through MakeSortExpression. I will keep sortExpression itself unchanged because it still drives the main output order. This relies on sortFields being in scope at the query, which I need to confirm. Dropping the first element matches the layout where that slot held the leading row variable. Organism may then appear twice in the order, which is harmless. The rest of the order, including any ward rank substituted above, carries over.

The patient flags are a separate issue. When a new patient is detected on the sort, or the summary values change, s_patientColumnFlag is reallocated as new bool[summaryColumnCount + 1]. The new size is 201 slots, as the updated comment says. My reading is that the column index used to address this array is probably not bounded by summaryColumnCount. It probably follows a fixed column layout that the other per-column arrays also use, so a flag written for a higher column could go out of range or land in the wrong slot. A fixed size of 201 avoids that. I still need to confirm that 201 matches the bound the column index actually respects elsewhere.

These changes stay within the sort setup, the de-duplication select and the patient reset, and the comments need to be updated so they describe the real behaviour. The patient-count logic around the reset, s_thisOrganismPatientCount and s_thisFileCountPatientSelection, stays as it is.

Tests should cover three things. First, a GLASS export in the layout where sortFieldValue3 sits at index 1, checking that organism still sorts in place and that the ward rank replaces the third variable. Second, that the de-duplicated rows come out grouped by organism and then patient, even when the main sort leads with a row variable. Third, an analysis whose column index goes past summaryColumnCount, with no out-of-range failure when the patient flags are set.